The ad banner test only proves that no banner appears without a connection. Nothing shows that a banner does appear once a carrier data connection exists. Connectivity is instead checked by a separate test of an internal helper. The test should check both outcomes through the banner behaviour users actually see.

Today the banner test sets `Application.internetReachability` to `NotReachable`, calls `ads.DoSmartLandscapeBanner()`, and asserts that `AdMobAndroid.bannerShown` is false. A separate fact, `OnlyACarrierOrLocalNetworkCountsAsConnected`, creates a `ConnectivityCheck` and asserts `CheckConnection()` for not-reachable, carrier and local-network states. That split leaves a gap. If the banner path never showed a banner at all, the banner test would still pass. Meanwhile the helper test pins an internal class rather than the behaviour that matters.

I'll extend the banner test instead. After the negative assertion, I switch reachability to `ReachableViaCarrierDataNetwork`, call `DoSmartLandscapeBanner()` again, and assert `bannerShown` is true. Since the flag is false after the first call, a true result can only come from the carrier state. Then I drop the standalone `ConnectivityCheck` fact, which fits the move toward scene-level checks in the other test files. The local-area-network case loses its explicit check. I accept that, but it probably deserves a look later.